The chart in this view does not show its current state reliably. It is refreshed right after being cleared, before the title and curve are set up. With automatic refresh off, it can show an empty or stale plot. It should show the finished chart every time.

Right now the update method clears the series, the PrimaryX stripes and the PrimaryY const lines, and then calls nChartControl1.Refresh() at once. Only after that does it set the title label from name (or hide it) and, when data is non-null, build the curve inside the try block, setting m_eps in one path. The chart does not redraw on its own, so nothing drawn after that early Refresh reaches the screen until something else causes a repaint. The result is a blank or outdated chart.

I'll move the refresh so it runs once, at the end, after the title and curve are in place. The early return for a null data still needs its own refresh, so the cleared chart and title state get painted. Otherwise that path would leave the old curve visible. I need to check the catch path too. It falls through to the final refresh, which is fine. A test should check that after one update call the chart shows the new title and series, and that a null-data update shows an empty chart.